The host entry point and test harness register items and blocks by variant codes: "game:bread-spelt", "game:torch-basic-lit-up" and "game:cobblestone-granite". The registered codes should be the plain base codes "game:bread", "game:torch" and "game:cobblestone", so that configs, inventories and test assertions refer to the same simple names.

The startup script creates a ServerMain, may set spawnRadius from the second argument, and then registers a fixed set of items and blocks before starting with the ShadowGuilds and WelteRix assemblies. Three of those codes carry variant suffixes. The test host registers the torch the same way, and the starting-inventory test uses "torch-basic-lit-up" in its config and expects "game:torch-basic-lit-up" in the inventory output. That ties everything to one specific variant when only a generic torch, bread and cobblestone are needed. I'll switch the script to the base codes and keep gear-temporal and flint as they are.

The test host's torch registration also has to become "game:torch". The inventory test's config and its expected strings, "4x game:torch" both after join and after respawn, need to match. That test is also the check that an unprefixed "torch" still resolves to "game:torch". Other configs or docs that still use the old variant codes probably need a look, since a code that matches nothing only logs the "Failed to find block or item" message.